The loyalty result type returned by the cashier activity calls is being renamed across the codebase. This file still declares the result of the card-assignment call in the delete-and-reassign path with the old type name. It needs to match so the project builds and stays consistent.

In the path that deletes a loyalty member and then reassigns the card, the code checks IsBOHLoyaltyServerOnline. If the server is online, it calls cashierActivity.AssignLoyaltyCardWithoutJITScreens and stores the return value as DaltaDex.AtgLoyaltyResult. Elsewhere, methods such as UpdateEFreqTransctionDetails, ProcessCheckThread, AssignOfflineCardToCheck and SendCloseLoyalty now return or are held as ZallenixLoyaltyResult. The assign call here probably now returns that type too, so the old declaration would no longer compile.

I am only changing the declared type of this local and keeping the DaltaDex qualifier, since the other call sites show the new type keeps the same shape, including a Code property. The check that treats any nonzero results.Code as a failed assignment stays as it is. Using var would hide the type, but the nearby code names types explicitly, so I keep that style. No behavior changes. A build, plus an existing reassign test checking that a nonzero code is reported as failure, should be enough.